The upload tool's tests mostly reach around the UI. Album membership is seeded by calling the storage directly rather than picking albums in the dialog a user sees. Several user paths have no tests at all: cancelling an upload partway through, deleting files after upload when the user has turned off the delete prompt, and typing letters into a date box. Without these tests, regressions in cancel cleanup, file deletion and date validation can go unnoticed. The tests should drive these flows the way a user would, answer any dialogs that come up, and check the database and the files on disk afterwards.

The existing upload test fills in the form and then calls storage.AddToAlbumList("Family") before pressing btnUpload. It later asserts that the image ends up in the "Family" album through the Albums/AlbumImages join. That call skips btnSelectAlbums and the SelectableList dialog entirely, so the picker and the way its choice reaches the upload are never tested. I want the test to open the picker, tick "Family" in lstGroups and press btnOk. Once that is covered, the standalone SelectableList test in the other file adds little, and I can drop it.

The difficulty is that the picker, the progress form and message boxes all run their own modal loops. Test code placed after PerformClick only runs once the dialog is gone. CloseMessageBoxes already handles this for message boxes with a timer that polls Application.OpenForms. I'll generalise that idea into a helper that runs an action once on the first visible form of a given type name, then stops. It returns the timer so the caller can dispose it, or wrap it in a using. The other route would be calling more internal methods directly, as the XML test does now with createXmlFile. That is exactly what I'm moving away from, so the same helper also lets that test drive frmUpdateInfo through the save dialog and the XmlFileForm editor.

Cancelling needs two more pieces. First, the confirmation "Are you sure you want to cancel uploading photos?" must be answered Yes, but CloseMessageBoxes simply closes the box, which probably doesn't count as Yes. So it gets an optional answer argument. When given, it sets DialogResult instead of closing, and the default behaviour is unchanged. Second, Cancel has to be pressed while a transfer is actually under way. I'll hook pbrCurrentProgress.Invalidated on the DualProgressForm and click btnCancelUpload the first time Value is above zero. A flag makes sure it is pressed only once. As I read it, the worker reports progress synchronously, so it waits while the question is open. To get more than one chunk, I'll append 300000 zero bytes to the GIF.

The cancel test should check the exact pair of messages. It should also check that no Images row exists for the file name and that no ImageBlobs row is left without an Images row. The Scalar helper takes a parameter, so the orphan query will probably need a dummy one. Finally, the source file must still exist.

For delete-after-upload I'll set PromptForDelete and Interactive to false in the registry and tick chkDeleteAfterUpload. Then I'll upload two files and expect only "Number of files uploaded successfully: 2". Both files should be gone from disk, each with exactly one Images row. Any extra prompt would show up in the message list.

For the date box, I'll put "ab" into txtDay and call OnLeave. I expect the message "Date format is invalid. Valid range is 1 - 31." and chkDateExact to be disabled afterwards. While I'm at it, I'll wrap the login test's ShowDialog in CloseMessageBoxes with the login form as closeAfter. That way an unexpected message box fails the test on the message count instead of leaving the test hanging.